Gateway NSI events can only be built from raw integer event IDs, and a plain "NSI saved to the database" event needs its event type spelled out every time. Callers, including the new NSI and gateway tests, need named gateway NSI event IDs and a default saved-NSI event.

Today MEventNSIInfo is built only from an explicit EventType, even though the usual case is EventType.DataBaseNSI_SaveNSI. MEventNSIInfoGW takes a bare int ID, so any code that raises or checks the gateway's "unknown NSI request" or "NSI updates available" events has to carry magic numbers. I'll add a parameterless MEventNSIInfo constructor that chains to the EventType one with DataBaseNSI_SaveNSI. I'll also add an enum of the gateway event IDs the code refers to by name: 757 for the unknown-request error and 758 for updates available. A MEventNSIInfoGW overload will take that enum and cast it to the existing int constructor, so behaviour stays in one place and int callers keep working.

The enum's summary comment lists 755, 756 and 757 with different meanings than the members, so I need to check it against the real event table. A test should check that the default MEventNSIInfo reports DataBaseNSI_SaveNSI and that the enum overload yields the same ID as the matching int.